The special VGA images come out garbled when they are loaded. Their pixel data is three bitplanes stored one after another, with the most significant bit first. They should decode into the correct 3-bit pixel values so the picture displays properly, with non-zero pixels still using the upper half of the palette.

Right now `VgaSpecial` passes the raw buffer to the shared `Vga.DecodeImage(data, 0, ImageWidth, ImageHeight, 3)`. It then remaps non-zero pixels into the upper half of the palette. The output is wrong, so the shared decoder probably assumes a different plane layout or bit order from the one these images use. That decoder is shared, so I'd rather not change it and risk breaking the other images. I'll decode here directly instead. Each plane holds `ImageWidth / 8 * ImageHeight` bytes, and plane j starts at j times that length. For pixel k, I read byte `offset + (k >> 3)` at bit `7 - (k & 7)` and OR it into bit j of `image[k]`.

The image array is now created up front, so the OR accumulation starts from zero. The palette remapping loop after it stays as it is. The loop reads up to three full plane lengths of `data`, so I need to confirm that the earlier length check that throws `InvalidDataException` guarantees that much data. A test should check that pixel 0 comes from bit 7 of each plane's first byte, and that plane j sets bit j of the pixel.